The item key method carries the unclear name `egh`. A `GetKey` wrapper also exists that only forwards to it, and `egm` does the same for `Initialize`. Callers across the merchant, ledger, inventory and player code mix the names. Please settle each on one readable name so the key lookups read plainly.

Item has two names for each of two operations. `egh` computes the identity key: the serverId when it is nonzero, otherwise a lazily assigned local "m" plus a serial, which covers the merchant's unnumbered offers. `GetKey` just returns `egh()`. Likewise `egm` only calls `Initialize`. The dictionaries in MerchantInventory (soldItems, boughtItems, boughtEquippedItems), PurchaseLedger's purchasedItems, InventoryManager's itemsById and PlayerData's savedPlaces are all keyed through `egh`. The readable names already exist, so I rename `egh` to `GetKey`, fold the wrapper into it, and drop `egm` in favour of direct `Initialize` calls. Keeping `egh` and removing `GetKey` would leave the unclear name in place.

Every call site has to switch in the same change, or the build breaks once the forwarders are gone. That covers IsSoldItem, the shelf add and remove paths, RemoveSoldItem, the ledger, the inventory and the saved-place bookkeeping. The key logic itself is untouched, so the lazy local key still sticks to its item. A test should check that an item with serverId 0 returns the same key on repeated calls. It should also check that keys stored before a purchase still match when the item is looked up and removed afterwards.